When signing a file fails inside the background signing work, for example a plain text file that is not XML, the failure reason should show up on the Log tab, and in the log file, exactly once once that file is finished. The status bar should still report that the file failed. Today the reason should not go missing from the Log tab or appear twice, because the Log tab is where users look to find out why a file was not signed.

SignXMLFile_DoWork runs on a worker thread, so it probably cannot safely add items to main.ListViewLog directly. Lines it logs there may never reach the Log tab, or may reach the tab and the file by different routes and be counted twice. I intend to have the worker's lines reach the UI after the file is done, on the UI thread, and to keep modMain.LogFileName receiving each line only once. That seems cleaner than calling into the form from inside DoWork. The production path still needs a careful look to see exactly where lines are written now.

The test signs a file containing "not XML" with a valid PFX chosen. It then checks three things: the Log tab items hold a single line starting "Exception in: SignXMLFile_DoWork Reason: Data at the root level is invalid", the log file holds a single such line, and ToolStripStatusLabel1 reads "FAILED to sign file - " followed by the path. Checking for exactly one line in each place pins down both the loss and the duplication. ResetProgram deletes the log file before anything is signed, so lines left over from earlier tests cannot be counted.